The main scene builder sets up the menu and text manager, but it has no place to build the objects for the modeling, coins, kiln and online areas. Each area needs a defined place to hook in, running in a fixed order so that later areas can rely on what earlier ones create.

MainScene is a static partial class. Its build path sets the active menu to Menu.MainMenuPage, builds the main menu on that page's game object, and calls BuildTextManager with gui and holder. After that there is nothing per area. I want modeling, coins, kiln and online to each be built in its own part of the class. I'll declare partial void methods that take the gui object and call them right after the text manager, in this order: modeling, coins, kiln, online. A later area may use what an earlier one made, so the order matters, and a comment should say so.

I prefer partial methods to registering callbacks. An area with no implementation yet compiles away to nothing, so the scene still builds. Tests probably come later. For now LoaderTests only checks that Loader logs its Awake and Start, reaches "Pottery", and that GameMenu.instance exists, and that should still pass.